Each time this custom control repaints, its Draw method creates four pens and the same number of solid brushes and never releases any of them. These are GDI objects. On a form that repaints often, they pile up until the finalizer gets to them, which wastes handles and can cause GDI handle exhaustion. Painting should release every drawing object it creates, and the control's appearance must stay exactly the same.

Draw currently builds each pen from a new SolidBrush. Those are the light grey 192, dark grey 134, near-black 51 and white pens. Neither the brushes nor the pens are ever disposed. That is eight unmanaged GDI+ objects per paint, left for the garbage collector's finalizer to clean up. The brushes serve no purpose, because Pen has a constructor that takes a Color directly. Using it removes four allocations outright and draws the same solid 1‑pixel lines.

That leaves the four pens, which I need to dispose once the last DrawLines call has run. A using block around each pen would be the tidier way and would also release them if a drawing call threw. Explicit Dispose calls at the end of Draw are the smaller edit, though, and the method has no early returns, so I'll go with those for now. Graphics g belongs to the caller, so it must not be disposed here. No other parts need to change. For a test, the rendered pixels should be compared before and after, for example the outline on the last column and row that the comment describes. The process's GDI handle count should also stay flat across many invalidations.